In the notes test settings window, changing the game mode resets the speed to 1, but the speed toggles keep showing whatever was selected before. The window then shows one speed while another is in effect. After a mode change, the toggles should match the reset speed.

Two paths in NotesTestSettingWindow change `_gameMode`. One decrements it, and the other probably moves it the opposite way. Both set `m_Speed = 1` and call `UpdateUI()`. Neither touches `m_ToggleSpeeds`, and the comment even says the toggles keep their old state. So if speed 2 or 3 was checked, that toggle stays checked while the actual speed is 1. `UpdateUI()` apparently does not sync the toggles either, though I should confirm that.

My fix is to set the three toggles right after the reset in both handlers, marking index i as on when `i == m_Speed - 1`. Deriving this from `m_Speed` rather than hardcoding toggle 0 keeps it correct if the reset value changes. I also need to fix the comment. Setting `.value` may fire the toggles' change callbacks. Those probably write back to `m_Speed` with the same value of 1, which is harmless, but I should check. A test should select speed 3, change the mode both ways, and confirm that only the first toggle is on and the speed is 1.